In the OnGUI layout of the `reference` behaviour, the locals x1 and y1 read like coordinates but actually hold a width and a height. That makes the flies label and the pause button confusing to read and easy to break when someone adjusts the layout. Rename them so they say what they mean, with no change in behaviour.

Right now OnGUI computes x1 as Screen.width/3 and y1 as Screen.width/8. Both go into Rect constructors only as size arguments. x1 is the width of the "Flies: " label, and y1 is the height of both the label and the pause button. The names suggest positions, and someone tweaking the HUD could easily plug them into the x or y slot by mistake. I'll rename them to width and height and update every use inside OnGUI. There are three: the label's width and height, and the pause button's height.

This is a rename only, with no new helper or restructuring. Both values still derive from Screen.width, and I'm leaving that as it is. The pause button keeps its own inline width of Screen.width/10*2 and its x of Screen.width/20*17. Since these are locals, nothing outside OnGUI is affected. To confirm, it's enough to check that the label and the button draw in the same place and at the same size as before.